Several volatility and moving-average studies give wrong results or go stale. An EMA built with a caller-supplied storage series does not tell its own listeners when that storage changes, so charts bound to the EMA stop refreshing. The Garman-Klass estimator is mis-grouped and misses a term, so its values are wrong. Another estimator annualizes twice, which inflates its output compared with the other estimators. All three should match the standard definitions and behave like the rest of the studies, because users rely on these numbers for trading decisions.

The two EMA constructors that take a DataSeries storage chain to the basic constructor and then overwrite mData with the supplied series. Nothing connects that storage's DataSourceUpdated to the EMA's own OnDataSourceUpdated, so subscribers to the EMA probably never hear about recalculations written into the shared storage. I will subscribe in both overloads and forward the event args through OnDataSourceUpdated, matching what the other providers probably do. I still need to check whether the chained constructor subscribed to its own default series. If it did, that handler is now orphaned but harmless, and I must not double-subscribe the storage.

In the Garman-Klass loop the term is written as 0.511·u² − 0.019·d·c − 2·h·l. That lets the −2hl part escape the 0.019 coefficient, and the −0.383·d² term is missing altogether. The correct grouping is 0.511·u² − 0.019·(d·c − 2·h·l) − 0.383·d². The comment there already warns that the subtraction of an expiring bar must use the identical expression, or accum drifts. So the add path (v) and the remove path (lv) have to change together. Otherwise the rolling sum goes wrong once i reaches mPeriods.

In the next estimator v1 is mTP / mPeriods, so the trading-period factor sits inside the square root and mAF is applied on top of it. The other estimators apply only mAF after the root, so this one annualizes twice. Setting v1 to 1.0 / mPeriods makes it consistent, and I will rewrite the comment to say so. Tests should pin a known OHLC series against hand-computed Garman-Klass values and check that accum stays stable over long series. They should also confirm this estimator scales only by mAF, and that an EMA with external storage raises DataSourceUpdated when the storage updates.